A step execution record in the routing engine (cf_bp_worker_instance_history) currently has to belong to a team. Many step executions have no team, for example a start event or an automatic step that runs as soon as a submission is routed. Writing those records should work with no team set. Where a team applies, the link to it should stay as it is today.

Right now the mapping declares the team navigation on cf_bp_worker_instance_history with HasRequired on team_id, and the entity has team_id as a plain int. So EF treats every history row as needing a real team. When the routing engine writes an execution for a step with no team, such as a start event, it is left holding 0. That either points at no team or fails the foreign key when it saves. The submission and step links on the same entity are already optional, with nullable keys, and team should follow the same pattern.

I'll change the mapping to HasOptional, still using WithMany() and HasForeignKey(x => x.team_id). The property also becomes int? in the entity class, since HasOptional needs a nullable key. The database column probably needs to allow nulls as well, so the schema or migration still needs a look. Any code that reads team_id as an int will need a null check. A test should route a submission through a start event into a user task and confirm the history rows save without a team.